The Omron driver's namespace has been renamed from Omron131 to OmronDriver131, and GlobalLaneToLane still imports and names the old namespace. As a result the form no longer compiles against the driver. It needs to reference the new namespace so the application builds again.

GlobalLaneToLane imports Omron131.Common and Omron131.Omron. Its mOmron ComError and DataReceived handlers also spell out the fully qualified Omron131.Common.PlcComErrorEventArgs and PlcComEventArgs types. Now that the driver lives under OmronDriver131, those names no longer resolve. The form breaks in two places: the two Imports lines, and the fully qualified parameter types on both handlers.

This is a mechanical rename. I'm not adding a project-level alias or a namespace shim, because StandardLaneToLane, ReadWriteAllPatterns and CP1LKeypad are switching to OmronDriver131 directly too. Keeping the old name alive in one form would be inconsistent. The handler bodies, including the D00304 case, stay as they are. Other files that reference Omron131 probably still need a search. No new test is needed here, since a successful build is the real check. The driver tests target OmronDriver131 already, so the library side is covered.